When a spot is booked through the schedule grid on a cell whose date falls outside the schedule's starting month, the spot is saved on the wrong date, or the save fails. For a schedule running from June into August, booking July 15 must save July 15.

Right now the booking code reads the clicked column's text caption, parses it as a day number, and builds the date from ValidFrom.Year, ValidFrom.Month and that number. That only holds if every column belongs to the month the schedule starts in. A schedule from June 25 to August 2 spans three months, so a July 15 column produces June 15. Where a day number does not exist in the start month, such as 31 against June, building the DateTime throws. The caption is display text and cannot carry the month or the year.

The column should carry its real date. I plan to read the DateTime from the column's Tag. I still need to check that wherever the date columns are built, each one gets its actual date in Tag, or the cast will fail. That lets me drop both the parsing and the month guessing. The time of day still comes from textEdit_BroadcastTime as before. The test should set ValidFrom to June 25 and ValidToDate to August 2, book July 15 through the grid, and assert that spot.BookDate equals that date.